Several rough edges in the level and menu flow need fixing, and the tests should hold them in place. Pressing Next or Menu on the level-complete screen before it freezes the game should still load the menu. When a share-with-friends prompt is pending, Menu should open that panel without an exception, even though the next level's button stays inactive. The activator should hide the scenery already passed. Empty slots in the awake audio lists must not break the menu. The pause ad should appear at a fixed position. Each install needs its own analytics user, stable across starts.

Today the level tests only press Next a full second after touching Finish, so they never cover a tap that lands before the complete screen freezes time. The Menu path is tested only for Level12, where the levels panel opens. Nothing sets ShareWithFrnds, so the branch that opens the share panel, where the next level's button is not active, is never run. That branch probably reaches for something on that inactive button, and an early tap probably races the freeze. I want both paths to reach the Menu scene cleanly.

The scene builder wires environment_activator with only upcoming_objects, so disable_objects is never exercised. I am giving it a PassedScenery object. The boost test already shows UpcomingScenery turning on after the Activator is touched, so asserting that PassedScenery is absent from that same show confirms the other half. For audio, the inspector's lists can hold empty entries, so I am adding a null to both awakeAudioSources and awakeSoundSources. Any loop that mutes or plays them then has to skip nulls. The menu test's no-Exception check catches it if it does not.

For ads, the pause test only looked for "medium rectangle shown". I am pinning the position to (320, 32) so a layout change cannot slip through. For analytics, each install should report its own user id and keep it on later starts. The ads test compares the id from two different pref sets and runs the flags Play a second time. That second run probably reuses its saved prefs, so the id has to come from persisted state, not be created fresh each launch.

The tests should pin down a few things. An early Next shows the LoadingPanel and then Menu with LevelsPanel. An early Menu with ShareWithFrnds set lands on Menu with ShareWithFriendsPanel and no Exception. PassedScenery is gone after the activator fires. The plain menu start stays free of exceptions with null audio slots. The ad position is exact. The analytics user differs between installs but matches between two runs of the same one.